Calling ToString on any of the vSphere model JSON wrapper objects, for example in logging, debugger display or string interpolation, throws NotSupportedException today. Each wrapper should instead give back the JSON string it wraps, so that these objects can be printed without crashing.

Each JsonWrapper in the model namespace overrides every typed property, such as Cluster here, with accessors that throw NotSupportedException. The wrapper keeps only the raw _jsonString, exposed through GetJson and ToJson. The comments around these properties note that the inherited ToString reads them, so any attempt to turn a wrapper into a string throws. Making the properties tolerant is not an option, because they throw on purpose. The natural fix is to override ToString in each wrapper so it returns _jsonString, which matches what GetJson already gives back.

The same override is needed in every wrapper class, and in each one the property comments that list ToString among the throwing paths need updating. Equals and GetHashCode are a separate question. In some wrappers, the comments still say the base versions throw, and I am leaving that alone here. A test should check that ToString returns exactly the wrapped JSON string and does not throw.